When tran info instances are cached per sender time in the common table, the code insists that the sender cell data is one specific concrete class before it reads the current time. Any other kind of send cell data would probably fail at that point with a cast error, and the repeated casts make the caching logic hard to read. The time key should come from whatever send cell data the common info provides.

Right now, whenever the code builds or reuses an entry in instanceByTime, it takes csCommonInfo.GetSendCellData(), casts the result to McSendCellData, and then calls GetCurrentTime().GetTime() to get the key. This happens in four places: the Add when the instanceKey is first stored in m_csCommonTable, the null check on an existing table, the Add after the shared list has been trimmed, and the lookup that assigns info from the cache. Nothing here uses anything specific to McSendCellData beyond GetCurrentTime. Since this is the only file I am changing, the declared return type of GetSendCellData must already offer GetCurrentTime, so the cast does nothing useful. At best it is redundant, and at worst it throws for any send cell data that is not an McSendCellData.

I will drop the cast at all four sites and leave the key expression otherwise unchanged. I will not introduce a local variable for the time here, because that would rearrange the surrounding branches more than this fix needs. The key has to stay identical in the check, the insert, and the retrieval, so that a later request for the same time still finds the instance stored earlier. A test should store an instance and then request the same sender time again, and confirm the same McTranInfo comes back. Where possible, it should also use send cell data that is not an McSendCellData, to show that path no longer throws.